Several helpers in Module1 still have opaque names such as `dfn`, `dgc` and `dip`, and tests call them under those names. That makes the tests hard to read and the model's behaviour hard to follow. Each helper should get a descriptive name, with callers and tests updated to match, and behaviour should stay the same.

The screens test walks from the main menu into the results state. It then checks the category type of whatever `Module1.dfn(model)` returns. Other callers, such as `ControlledMinigame`, show that `dfn` gives the model's current category: its result goes to `GetCategoryMinigames`. So I am renaming it to `ModelGetCurrentCategory`, in line with the nearby `ModelGetGameState` and `ModelSetCategory`. Along with it, `dgc` becomes `ModelDrawCurrentMinigame`, `dip` becomes `RewardSceneDraw`, and the filebuf and streambuf helpers get names that say what they do.

This is a pure rename, so every call site has to change at the same moment or the build breaks. That covers the test classes and the internal helpers. Some call sites are probably in files I have not updated yet, so I will search for every remaining use of each old name. No assertion changes meaning. The existing test, which still expects CATEGORY_TYPE_MUST_SHUT_DOWN after the click, is what pins down that the renamed accessor returns the same category as before.